In the Encm3V5 IEC 61850 view model, the Mod stVal list carries the wrong value in its second field. That field runs 0 to 4, but the IEC 61850 mode codes are 1 for on through 5 for off. So the field for ON holds 0 where it should hold 1. The list should agree with the standard, and with the same Mod lists for the Encs devices.

DA_Mod_stVal builds five EnumDescriptor entries, ON, BLOCKED, TEST, TEST/BLOCKED and OFF. Each entry has three numbers: the list index (0–4), then a second value that equals the index, then a code from 1 to 5. The comment above it says index and code differ by one. IEC 61850 numbers Mod and Beh starting at 1, so a second field of 0 for ON is off by one. Anything that reads that field gets a value one below the real mode.

The fix is to set the second argument to match the third, 1 through 5. The first argument stays 0–4, because it is the position in the list. I could rebase the list index instead, but that would break whatever looks entries up by position. I also have to rewrite the comment so it no longer says indices run 0 to 4.

The same lists in Encs3mV2 and Encs3mEX need the identical correction so every device agrees. A test should check that each entry's second value equals its IEC code, ON = 1 and OFF = 5, and that the first value is still its list position.